When the last card is taken off a foundation pile, the foundation view update fails instead of hiding its placeholder. The code reads the top card before it checks whether the pile is empty. An emptied foundation should simply hide its placeholder card view, without any error.

In the handler that refreshes a suit's foundation view, I take the suit from the first sent card, fetch the first card view and its Card, then immediately read topCardValue from boardModel.pileFoundations[suit].GetLastCard().Value. Only after that do I check whether the pile's cards.Count is zero, deactivate the view and return. For an emptied pile, GetLastCard probably returns null or throws, so the early return that is meant to handle exactly this case is never reached. The fix is to move the read of topCardValue to after the emptiness guard.

I prefer moving the read over null-guarding GetLastCard's result. Once the count check runs first, the last card is guaranteed to exist, and the guard already says what an empty pile should look like. A test should empty a foundation and confirm the view deactivates without an exception. It should also confirm that a non-empty pile still activates the view and shows the top card's value.